The player car built for scene tests is not recognised as the player's car. It lacks the "PlayerCar" tag that the game probably uses to tell the player apart from other objects, so triggers and collision checks ignore it in tests. The test car should be identified the way it is in real levels.

This builder creates the player car through Car(name, null, …) with the drivetrain, axles, dynamics, sound and mobile controller components. It then adds the seat, the two PlayerExitPosition markers and ActualPlayerExitPosition. Nothing gets a tag. Game code probably compares a collider's tag against "PlayerCar" when something touches a trigger or an obstacle. The hand-built car never matches, so tests for failing or passing a level cannot see the car react. I tag the child named name + "Body" rather than the root. The colliders probably sit on the body, and collision callbacks report the collider's own object, so a tag on the root would likely be missed. I still need to confirm that Car really creates a child with that exact name. Find returns null otherwise, and the builder would throw at once, which at least fails loudly.

Only the player car should carry this tag. AI and obstacle cars built by other helpers must stay untagged, or contacts between them would count as the player's. A test should drive the player car into an obstacle or a target area and check that the game reacts. A second check should confirm that another car touching the same spot does not trigger it.